The headless host player cannot really play a round. The HUD it builds has no step buttons, and its throw button is a bare button: pressing or releasing it does nothing to the thrower, so the new press and release input commands have nothing to act on. The chat input also shows during play. The online standings menu has no row to list its top entries. The thrower's shoe visuals have nothing to draw with. Objects built as prefabs behave differently from real assets once cloned. Scripted sessions should be able to step, aim and throw through the HUD and reach the standings.

Today the scene builder adds a HUDController to the game object and hands it to Fill, which creates whatever public or serialized fields are still empty. That gives the HUD a throw button and a chat input, and now also the left and right step buttons that HUDController declares. None of these buttons is connected to anything, so a press on them reaches nobody. The chat input stays visible after Fill. I want it hidden during play, probably as the real HUD has it.

The thrower reacts to messages such as OnLeftStepButtonDown, OnThrowButtonDown and OnThrowButtonReleased. A Button's onClick fires only once, on release, and that cannot show a throw that is held down and then let go. So I give each button an EventTrigger, with a PointerDown entry and, only where a message is given, a PointerUp entry. Each entry sends its message to the thrower. The step buttons need only the down message, and the throw button needs both. The listener looks up Dir.thrower when the event fires rather than when the trigger is built, because the thrower probably spawns later with the network room. When there is no thrower, the event does nothing instead of throwing an error.

Other gaps come up on the same path. The online standings menu prefab needs a tops-row prefab, and I build it with Prefab like the others. The thrower's shoesRunAnimator object, aimShoesVisualization and throwShoesVisualization come out of Fill as bare objects. The code that swaps shoe sprites probably expects a SpriteRenderer on them, so I add one to each. Prefab currently hides its object by deactivating it. A clone of an inactive object is itself inactive, so anything instantiated from these prefabs would start disabled, unlike a real asset. I switch to EngineLoop.MakePrefab, which keeps the object out of the running scene without that side effect. Its behaviour on instantiation still needs a check.

Fill also walks into network state classes. Fields whose names start with srv or cli are run-time state. If Fill gives them made-up values, the state would not start empty the way the game expects, so I skip them by name. The name check is blunt. I should check that no design-time field happens to start with those prefixes and get skipped by mistake.

A test should pin down these points. Pressing and releasing the throw button sends the down message and then the released message to the thrower. A step button sends only its down message. Pressing any of them with no thrower does nothing and does not fail. The chat input is inactive at start. The standings menu can create a row. A clone of a built prefab comes out active. The srv and cli fields stay at their defaults after Fill.